In the grid hit-testing code that walks pixel by pixel to find a cell's edge, the local `FieldName1` sits beside `FieldName` and says nothing about how the two differ. That makes the edge-detection logic easy to misread. The variable should get a clear name, with behaviour left exactly as it is.

The method logs X and Y, then keeps `FieldName` as the field it starts from. As it walks, it stores the column under the current point in `FieldName1`: `ginfo.Column.FieldName` when a column is hit, otherwise an empty string. When X is not yet flagged as overflowing and the two names differ, it sets `SearchXOverFlag` and moves X back by one, because the walk has stepped one pixel past the cell edge. The trouble is only the name. `FieldName1` reads like a copy of `FieldName`, but it actually holds the field currently under the hit point. I'll rename it to `HitFieldName` at its declaration, both assignments and the comparison.

I'm not restructuring the loop or folding the null check into a conditional expression. This is a naming cleanup, the same kind as the `value1`→`areaCode` and `parentCode1`→`parentCode` renames elsewhere in the control. The empty-string fallback for a null column has to stay as it is. Nothing at the declaration, the two assignments or the comparison still uses the old name, and behaviour is unchanged, so any existing hit-test checks should still hold.